The Vout calibration "Calculate" handler works out an offset value and never uses it. Only the gain is written to the UI. The dead calculation is misleading, raises unused-variable warnings, and is copied across many device pages. It should be cleaned up with no change to the gain result.

In btnCalibVoutCalculate_Click, VoutGainError is the span of the two readback values over the span of the two measured values. That value is scaled by lCalibVoutGainDefault and put into tbCalibVoutGain. Right after VoutGainError is computed, and before the gain is written, VoutOffsetError is computed from tbCalibVoutMeasVout2, tbCalibVoutSetVout2 and the gain, then thrown away. Nothing applies it, and a comment on another device page says outright that the offset calculation is useless. I'll delete the variable and its expression rather than try to wire the offset into the UI. Nothing takes an offset today, and adding one would change calibration behaviour.

One subtlety is that removing the expression also removes the parsing of tbCalibVoutSetVout2 on this path. Before, a malformed Set Vout2 entry threw inside the try, and the catch ran (probably an error message). Now that field is not read here. That is probably fine, since the field no longer affects the result.

The same dead offset code exists on the other device pages and needs the same cleanup. A test should pin down that tbCalibVoutGain gets the same value for given inputs, and that bad readback or measured input still reaches the catch.